The tests for the Talvono cart client are more rigid than they need to be. They are split into two near-duplicate flows, and they pin details that are not really part of what the client promises: that the SMS code shows up in the payment info, that a paid cart refuses cancellation, and edge cases of the mobile-number check. I want a leaner suite. One flow test should show that a cart is paid by ID and then SMS code, and that a cancelled cart ends with result code 10201. The phone-number theory should keep only the clear valid and invalid cases.

Today the class has two flow facts. IdThenSmsCodePaysTheCart inserts a cart and confirms it with the ID "0101302989". It asserts Success and not PaymentSuccessful, then checks via CheckCart that the cart is still unpaid. It then confirms with "1234" and expects payment, looks for "1234" in the serialized PaymentInfo, and finally expects CancelCart on the paid cart to fail. PhoneNumberWaitsAndCancelEndsTheCart confirms with "6912345", cancels, and expects result code 10201 and no payment. The Insert helper takes an amount that no caller overrides, and it is an instance method even though it only uses its argument.

Several of these assertions tie the tests to behaviour I don't want the suite to depend on. The SMS code appearing in PaymentInfo is an incidental detail. The cart reference "INV-1" is a better marker that the payment info belongs to this cart, since Insert always sets it. The phone-number path overlaps the ID path, because both only show that confirming does not pay. The GSM theory rows "0101302989" and "691234" probe edge cases of IsGSMNumberValid that I would rather not freeze here. The rows "6912345", "3548912345" and "5512345" keep the basic contract in place.

So I will merge the two facts into one. It pays a cart with the ID and then the SMS code, checks that "INV-1" is in the payment info, then inserts a second cart, cancels it, and asserts 10201 from CheckCart. Using a fresh cart for the cancel step keeps the paid cart's state apart from the cancel path. I'll collapse the first confirm into a single assertion that it succeeded without paying. I'll drop the separate CheckCart before the SMS step and the cancel-after-pay check. Because the class is IDisposable and owns _server, one fact instead of two probably also means one less server setup. Insert becomes static and always uses 1234. Nothing else in the class should need touching, though I'll check that nothing outside this file calls Insert with an amount.

What the test must still pin: an ID confirm succeeds without paying, the SMS code completes payment, CheckCart afterwards reports PaymentSuccessful with the reference in PaymentInfo, and a cancelled cart reports result code 10201. The cancel-after-pay behaviour and the removed phone-number rows will no longer be covered by this file. That is a deliberate narrowing, not a claim about how the code behaves.